Calling webrtc_get_version from the noise-suppression interop wrapper is unreliable. The native library hands back a pointer to a static version string, but the managed side currently tries to free that memory, which can crash or corrupt the heap. Callers should get the version string back without any attempt to free the native buffer.

Right now webrtc_get_version is a DllImport whose return type is string. With that signature the runtime marshals the return value by copying the characters and then freeing the native pointer with CoTaskMemFree. The native function returns a pointer to a static string it owns, not an allocation the caller should release. So the runtime is freeing memory it never allocated, which can corrupt the heap or crash on some platforms. The existing doc comment even describes this automatic marshalling as the intended behaviour.

My plan is to declare the native entry as a private extern returning IntPtr, keeping the exported name through EntryPoint. A public managed webrtc_get_version with the same name and signature then copies the string with Marshal.PtrToStringAnsi, so existing callers need no change. I'll also update the summary comment to say the static string is deliberately left unfreed. A null pointer would just produce null from PtrToStringAnsi. The doc comment also needs to explain why the memory is not freed, so a later cleanup doesn't add a free call. A test should call the method repeatedly and check that it returns the same non-empty string each time without crashing.